Sprites that reveal or erase under a touch misbehave whenever the screen's aspect differs from the reference. On a taller screen, strokes land above or below where the finger actually is, because the vertical position is scaled wrongly. A sprite set to disappear also starts out invisible, so there is nothing for the player to rub away. For disappear sprites, touches away from the picture's bottom-left corner hit the wrong spot. The brush should land under the touch on any screen, and disappear sprites should start fully shown and erase where touched.

When the sprite is set up, the script copies the original texture into maskedSpriteTexture, shows it through a new sprite, and then calls Alphareading unconditionally. Judging by the new comment, that call makes the copy invisible. That fits APPEAR, where painting reveals the picture, but it is wrong for DISAPPEAR, which should begin from the visible copy and remove pixels. I'll only run Alphareading when the action is APPEAR, which leaves the DISAPPEAR copy intact.

The touch mapping has two faults. Both branches convert the y offset with AppController.getRWidth. That only works when the width and height ratios match, so on a 1440-tall screen the vertical position is scaled by the horizontal factor and the brush drifts off the touch. The y axis should use getRHeight, and neewColoring needs the same fix in its APPEAR path. The DISAPPEAR branch also uses the raw touchPos as the offset instead of subtracting rectPositionMin the way APPEAR does. Its brush position is therefore measured from the screen origin, not from the sprite's corner. I'll subtract rectPositionMin there as well so both branches share one coordinate frame. The existing bounds check against maskedSpriteTexture's width and height stays as it is and still clips brush pixels that fall outside.

Tests should set Screen.height to 1440 and place an APPEAR sprite and a DISAPPEAR sprite. Before any touch, the DISAPPEAR sprite should show red. After a tap, pixels just under the brush centre should change and pixels a little above should not, which separates getRHeight from getRWidth. A pixel far to the side should stay red, which confirms the rectPositionMin offset. Alongside this, neewColoring frees the texture and sprite left from an earlier enable and stops painting when the brush lies wholly outside the texture. facewashwork resets its static count at Start so a replayed scene washes its mask again.